The text on the image button does not appear. The control's XAML binds to "ButtonText", but the dependency property is registered under a different name, so that binding never finds it. The label should show whatever text the control is given, while existing code keeps setting it through Text.

Right now cButtonTextProperty is registered as "Text", the same name as its CLR wrapper, and the doc comment claims that is the name the XAML binds to. The intended binding name is "ButtonText", so a binding that resolves by the registered name will not connect. I should confirm that each XAML binding to this property really uses ButtonText before I rely on it. The wrapper only forwards to the dependency property object, so it never noticed the mismatch.

I am registering the property as "ButtonText" and keeping the wrapper named Text. Renaming the wrapper would break every caller that sets Text in code or markup. Renaming the XAML binding to Text instead would bring the binding into line with the property's name, but I have chosen ButtonText as the registered name. The split between the two names is deliberate, so the comments on both the field and the wrapper must now say that bindings use ButtonText and not Text. The default stays an empty string. A test should set Text on the control, check that the bound text element shows the value, and check that the property's registered Name is "ButtonText".